In the shifts view model, the private field that holds the sede passed to the constructor is named `ISede`. The "I" prefix makes it read like an interface name, which is misleading. Sibling view models have the same problem with other unclear local names. The field should get a plain, descriptive name that follows the usual private-field style. Behaviour must not change: the sede sent to the turnero service stays the same.

`MisTurnosPageViewModel` takes a `Sede` string in its constructor and stores it in a private field called `ISede`. Later, `LoadTurnos` builds the `wsturnero_socio_x_fecha` query from the user's client, that field, the user id, the yyyy-MM-dd date and `vivo=0`. An "I" prefix in C# conventionally marks an interface, so a reader can mistake this field for a type. I'm renaming it to `sede`, lowercase like the neighbouring `isBusy` and in step with the constructor parameter. The constructor then reads `sede = Sede`. That resolves fine because C# is case-sensitive, and it avoids a `this.` qualifier or an underscore style the file uses only for `_date`.

The field is private, so it can only be referenced inside this class: the constructor assignment and the URL concatenation. Both get updated, and the compiler will flag anything I miss. `VivoPageViewModel` has the identical field and the identical query (with `vivo=1`), so it gets the same rename. I'll also clean up the other view models' vague local names such as `variableResult` and `resultpackage` while I'm there. No test should detect any difference. At most, a check could confirm that the request URL still carries the constructor's sede value unchanged.